The curl-and-warp analysis no longer builds. It still refers to unit and channel names with an "e" prefix, such as eInches, eKipsPerSqInch, ePoundPerCubicInches, eMegapascal, eChannelType.eLeft and eRight. The other analyses are moving to one shared naming for these enums, with names like Inches, Meters, KSI, MegaPa and Left/Right. This analysis needs to use the same names. Its slab defaults, its metric/imperial unit switching and its left/right channel validation must keep behaving exactly as before. This matters so the whole analyses project compiles against one consistent unit vocabulary.

Today the constructor gives PccThickness and JointWindow inches, PccModulus kips per square inch and KValue pounds per cubic inch. It calls SetUnit with false and then sets defaults of 8, 5000, 300 and 3. The unit-system handler calls SetUnit with true and picks meters, kN/m³ and megapascals for metric, or the imperial set otherwise. Validation checks that each selected profile's expanded file holds both a left and a right channel. Every one of these spots uses e-prefixed enum members. The enums and their other callers are being renamed to a common form, so these references break.

The work is mostly a rename, but I have to map each old member to the new member with the same physical meaning, not just to a similar-looking name. Inches, Meters, Left and Right map directly. eKipsPerSqInch becomes KSI and eMegapascal becomes MegaPa. The modulus of subgrade reaction needs the most care. Pounds per cubic inch is the same quantity as psi per inch, so it maps to SpcWtPsiPerInch. Kilonewtons per cubic meter is kPa per meter, so it maps to SpcWtKPaPerMeter. The runner for this analysis reads KValue back with GetValue(eUnit.SpcWtPsiPerInch), so the stored unit must live in the same family for the conversion to come out right. I am not adding any alias or compatibility layer for the old names, because the other analyses are dropping them too.

Nothing else about the behaviour should move. The property IDs (1, 2, 3, 4, 6, 7, with 8 for TemplateKey), the default values and the true/false flags on SetUnit all stay as they are. I should still check whether saved templates or result files store unit names rather than IDs. If they do, renaming the members could affect reading older files. ReadProperties keys on IDs, but the unit serialization path probably deserves a look.

Other files change alongside this one. The runner uses Inches, PSI, SpcWtPsiPerInch and Millimeters. The PG and RSE analyses switch to the same names. Any remaining reference to the old names anywhere in the project has to be updated, or the build stays broken. The compiler will point to those.

For tests, I want to pin down that a freshly built analysis reports 8 inches thickness, 5000 ksi modulus, 300 psi/in k-value and 3 inches joint window. Switching to metric and back should round-trip those values within tolerance, and the k-value should convert correctly between psi/in and kPa/m. The runner should also receive the same numeric inputs it did before. Validation should still add the left/right message when a file lacks either channel, and should pass when both are present.